In the shirt icon logic, the local flag that decides whether pajamas replace the bra and briefs is named `isSpecial01`, which says nothing about what it means. Rename it so a reader can tell at a glance that it marks the basic, nothing-worn state. Behaviour must not change.

Right now the method sets `isSpecial01` to true and then walks `coatList`, `shirtList` and `bottomsList` on `managerPlayer`. If any object in those lists is `activeSelf`, the flag goes false. When the flag is still true, it hides `bra` and `briefs` and shows `pajamas`. The name gives no hint of this, and "01" suggests a numbered series of special cases that the logic doesn't have. The comments already describe the state as "no coat, shirt or bottoms showing", so I'm renaming the flag to `basic`. That matches the comments and fits how the branch reads.

This is a rename of a local variable only. The initial value, the three loops and the branch on the flag stay exactly as they are. The flag is declared inside this method, so nothing else should refer to it. I'll still search the project for `isSpecial01` to make sure no other file uses that name. Any test should check that the outfit behaves as before: pajamas show only when no coat, shirt or bottoms object is active, and bra and briefs show otherwise.